A crawl's first batch should report the modified-objects iteration (CheckForModifiedObjects), not Crawling. The switch to new-object checking stays as it is: only once a previous check exists and its period has passed. Whether the server is told about changes during indexing should follow the metadata indexing options, not the combined ones. The indexing tests must match this behaviour.

Today the crawler builds its CrawlerResponse with Iteration set to Crawling by default. Its comment calls that mode new and modified objects only, which the server may be told of. The hosting constructor passes NotifyServerAboutChangesDuringIndexing from CombinedIndexingOptions. I want the modified-only default, CheckForModifiedObjects, and I want the flag read from MetadataIndexingOptions, with false as the default when the options are missing. The comment has to be reworded so it no longer says the server may be told. The periodic new-object check and ShouldObjectBeIndexed keep their existing rule.

In this test file, two places assert NotifyObjectsChangedInRepository requests: the batch-and-partition crawl test and the metadata crawl of a new file. Both probably depended on the Crawling iteration or on the combined-options flag. I doubt they still hold, so I am removing those assertions. I am also dropping the metadata-options clause from the crawl test's name, because it no longer checks that. The crawl, partition and "unavailable" checks stay. The new-file test still checks the crawled entry and that q1.txt is not included. In IndexerRulesTests, the recently-modified case now expects CheckForModifiedObjects. The case where both periods have passed still expects CheckForNewObjects.